The Management Service SQL credentials wizard step still points at the old locations of its base class and of the setup title constant. It has to build against the reorganised installer, where wizard steps share a common base and constants live at the application's root namespace.

ManagementServiceSQLCredentialsStep currently inherits from Installer_form_application.CustomControls.BaseStep. It also sets its window text from Installer_form_application.Common.Constants.SQLsafeSetup. The new wizard code expects the step base to be Installer_form_application.WizardSteps.BaseStep. InstallationFailureStep already derives from BaseStep inside the WizardSteps namespace, and InstallForm and SQLAuthID hold steps typed as that BaseStep. If this step keeps the CustomControls base, it probably can't be handed to InstallForm or to SQLAuthID. LicenseScreenStep already switched its title reference to Installer_form_application.Constants.SQLsafeSetup, so the old Common path is probably gone or moving.

The fix is to retarget the fully qualified names. I keep them qualified rather than relying on the using directives, because Common and CustomControls may still expose same-named types and cause ambiguity. The constructor's name, title text and heading stay otherwise the same. I still need to check that the new BaseStep provides SetLblHead and whatever button-type overrides this step relies on. A quick build, plus a check that the step appears in the form with the "MELRETRO SQL Safe Setup"-style title, pins this down.